When a user's total damage is zero, their damage share comes out as an undefined number instead of something sensible. The meter should report a 0% share in that case, so that the displayed proportions stay stable and meaningful.

In FinalUpdate, DamageProportion is computed as Damage divided by TotalDamage (cast to double), times 100, then truncated to int. The comment already admits that a zero total gives NaN, and casting NaN to int has no defined result. So a user who dealt nothing ends up with an arbitrary proportion. I want a plain guard: if TotalDamage is greater than zero, do the existing division; otherwise the share is 0. Checking for > 0 rather than != 0 also covers a negative total, which would be nonsense as a percentage base. Truncation for normal values stays as it is, so 250 of 1000 still gives 25.

The HitCountPerMinute line right below has the same kind of hazard with a zero-length fight. I am leaving that for now and keeping this change to the proportion. The dot-damage filtering elsewhere, which now skips heals and ticks on anything but the boss, probably affects which totals arrive here. A test should pin down that a zero total yields 0, and that 250 of 1000 yields 25.